The console application always exits with code 0, even when command-line parsing fails or the project run throws an exception. Scripts and CI pipelines that call it therefore cannot tell success from failure. A failed parse or an exception should produce a non-zero exit code. Asking only for help should still exit with 0, because that is not an error.

Right now the entry point wraps everything after the logging and culture setup in try/catch/finally, and the finally block calls SoftwareActivatorProxy.ExitAppFast(0) no matter what happened. If CommandlineParametersParser.Parse returns false, nothing runs and the process still exits with 0. If the executor throws, the catch block logs the exception and writes it through ConsoleFeedback.Error, and the exit code is still 0. The comments even describe this. I will keep a local exit code that starts at 0, set it to 1 in the catch block, and pass it to ExitAppFast in finally. That way there is still one exit point, and I don't scatter exit calls through the branches or exit from inside the catch.

The tricky case is help. Parse probably returns false when the user only asks for help, and that is a normal outcome. So when Parse fails, I check CommandlineParametersParser.IsCallingHelp(args) and set the exit code to 1 only if it returns false. I still need to confirm how IsCallingHelp treats mixed arguments. The comments need updating to match the new behaviour. Tests should pin down that a valid run exits with 0, a help-only call exits with 0, invalid arguments exit with 1, and an exception from the executor exits with 1.